The first-login tutorial should walk a member through its own buttons: past the intro prompts, into the store, where a real buy leads to the ownership moment and then the closing done prompt. A buy made this way must be scored like any fish purchase. The daily-reward login test still follows the old route and needs to follow the real one.

The daily-reward test drives the player with a script of nothanks, skip, then done twice, each separated by waits. It asserts that the reward label and the "DailyReward / Claimed" trace appear. It also checks that the server's points equal the starting points plus the daily_reward amount. With the tutorial now running through a second skip, a store buy, the ownership moment and a done prompt, that script no longer matches the screens. Its "done" clicks would probably land on nothing useful, and the login would not get through to the HUD where the reward is claimed.

I am changing the script to follow the same path as the new member-login test: skip, skip, wait 5, click buy, then wait 16 so the ownership moment plays out before clicking done. The long 35-second wait before the screen dump stays, and so do the NO HOVER click and quit. The buy is a real purchase, so the expected total must add the purchased_fish reward to daily_reward, both read from ScoreDataManager rather than hard-coded. The test then pins down two things. The daily reward is still granted after this longer tutorial, and the tutorial purchase is counted exactly once.